A table longer than one page is cut short: once it fills a page, the rest of its rows, its group totals and any later groups never appear on the following pages. Long tables must continue across as many pages as needed, with all their content in order.

Today `ProcessingStatus.BLOCKED` is an alias of `Suspended`, with the value 1. A processor that fills a page and reports `Suspended` therefore also compares equal to `BLOCKED`. The report builder treats `BLOCKED` as ending its steps over a section, the same way it treats `FINISHED`. So an item that should go on in the next step is probably taken as done, and the table stops at the first page break. I could change the builder's checks instead, or drop `BLOCKED` entirely, but that would likely touch several places that name the state. Giving `BLOCKED` its own value, 3, keeps every existing reference compiling, and since no processor sets it, suspension no longer looks like a stop. I still need to check for any switch or arithmetic on these values that assumed only 0 to 2, and update the enum's summary comment to match.

A test should build a grouped table whose two groups of 100 sales rows run past a page. It should check that there are at least three pages and that, skipping page-number texts, the output reads "Odd", the odd rows, "2500", "Even", the even rows and "2550", in that order.